The main form's two constructors carry casts and conversions that do nothing. The working directory is read and then passed through ToString. The settings-defaults fallback wraps its table and row casts in extra parentheses. Both foreach loops over the settings and message tables cast a property that is already of that type. This noise makes it harder to see which conversions matter. It also repeats across both constructors, so any later edit has to be made twice. I want these redundant casts gone, with startup behaviour unchanged: same working directory, same default settings and the same parsing of settings and messages.

Both constructors of the form in namespace evdeRel follow the same path. Each calls InitializeComponent, then captures the working directory, which the comment says all relative files resolve against. Each builds the ToolBarManager and tries to load the settings file. If that load throws, the catch block fills in defaults such as "Communication Interface" = "COM1" in group "COMM". After that, each walks IniDataSet.element1 to configure communication and walks MessageDataSet.element1 to pick up the "G-MODE atribute" descriptions. Along the way several expressions are converted to types they already have.

The first is the working directory. Directory.GetCurrentDirectory already returns a string, so wrapping it in parentheses and calling ToString produces the same string, and I can assign the return value directly. The second is the foreach loops. IniDataSet.element1 and MessageDataSet.element1 are probably the typed table properties of the generated NewDataSet. If so, they are already element1DataTable, and the explicit cast to XML_files.NewDataSet.element1DataTable does nothing. Removing it leaves the loop variable type, element1Row, to drive the per-item conversion just as before, so enumeration is unchanged. Before relying on this, I should confirm the declared type of element1 in the generated dataset class. The build will not tell me: if the property type differed, the loop would still compile but could enumerate differently, so I'll check the declaration rather than assume.

The fallback block is a different case. Here the casts are necessary. Tables[0] is a plain DataTable and NewRow returns a plain DataRow, so the downcasts to element1DataTable and element1Row must stay. Only the doubled parentheses around them are redundant. I'm deliberately not rewriting this as IniDataSet.element1 plus a typed NewRow call. That would read better, but it changes which table is touched if Tables[0] is not element1, and I don't want to prove that equivalence as part of a cleanup.

This is part of a broader tidy-up across the project. Elsewhere I'm dropping (object) casts before null checks and integer-literal casts like (int) 1 and (float) 1. The same reasoning holds there: the constant or value already has, or implicitly converts to, the target type, so nothing observable changes. This file needs the same edits in both constructors, since the bodies are near-duplicates. I also need to keep the existing comments in place, including the one explaining that the working directory is captured at startup.

I'm leaving some things alone. I'm not touching the catch block's broad Exception, the typos in comments such as "daga table" and "strintable", or the duplication between the constructors. Each of those is a separate change with its own risk. Whitespace around the working-directory assignment can stay as it is.

There is no new behaviour to pin down, so what a test should guard is equivalence. Starting with a valid settings file and a message file should give the same sd.m_Receive_timeout, interface selection and G-MODE descriptions as before. Starting with the settings file missing should still produce the default COM1 row in IniDataSet.Tables[0]. WorkingDirectory should equal Directory.GetCurrentDirectory() in both constructors. A clean compile with no new warnings is the main check.